The custom controls in DordaNix.Controls no longer build against the Avalonia version we now use: the direct property registrations for Text, ColorizeText, MinimumValue, MaximumValue, Difference and IsInverted use an argument name the library no longer accepts. The controls should compile again and keep exactly the same initial values and binding modes as today.

Each control registers its properties through Avalonia's direct property registration, probably RegisterDirect, with a getter, a setter and a named defaultValue argument: "" for Text, true for ColorizeText, 0 for MinimumValue and 20 for MaximumValue. Text, Difference and IsInverted also bind TwoWay by default. The newer Avalonia API calls this parameter unsetValue, so the named argument no longer resolves. I keep the named-argument style and rename it to unsetValue. I could pass the values by position, but that ties each call to the parameter order and is harder to read. I could turn these into styled properties, but that changes how they store and inherit values, which is more than this fix needs.

The values, the TwoWay modes, the shared OnRangeValueChanged subscription and the behaviour noted in the comments, such as Minimum never being checked against Maximum, all stay as they are. The same rename is needed in every control in the namespace, and I still need to search the project for any other direct registration that passes defaultValue. A test should check that a new instance reports these values: Text empty, ColorizeText true, MinimumValue 0, MaximumValue 20, Difference 0, IsInverted false. It should also check what ClearValue gives back afterwards.